The processing hints attached to report parameters are named after SQL behaviour, such as a SQL wildcard or allowing SQL nulls. That is misleading, because what they really signal is "treat this as a wildcard when the input is a string" and "this parameter is a mandate mask". The hint values should describe that intent, so that readers and downstream consumers interpret them correctly.

Right now, when parameter objects are built from the control entries, ProcessingHint is set to ParameterProcessingHint.SqlWildCard when e.AreWildCardStrings is true. Otherwise it is set to SqlAllowNull when p.IsMandateMask is true, and to None in every other case. The same ternary appears in two nearly identical initializers in this file. The conditions are correct. The problem is the names: they describe a SQL treatment rather than what the flags mean. The wildcard only makes sense for string input, and the mandate-mask case is its own concept, not a generic "allow null".

I am keeping the branching exactly as it is, including the rule that AreWildCardStrings wins over IsMandateMask. I only swap in hint members named WildCardIfInputString and MandateMask in both places. I prefer renaming the enum members to adding new members alongside the old ones, because keeping both would leave two names for the same meaning. The enum definition and every consumer that switches on SqlWildCard or SqlAllowNull live elsewhere and probably need the same rename, so I still need to check them. A test should confirm three things: wildcard-string entries get WildCardIfInputString even when the mask is set, mask-only entries get MandateMask, and everything else gets None.